The configuration tables never show Bolid Orion alarm panels or time-series databases. Alarm panels should appear in the access control table and time-series databases in the data sources table. Each needs a "New …" action, and alarm panels should be offered only when the licence includes the Bolid Orion integration.

Today, ResourcesTableViewModel lists a single CSObjectTypes, the one derived from TResource. Its create actions come from the object-info dictionary keyed by type. The dictionary has no entries for BolidOrionConfig or TimeSeriesDatabase, so the default create actions have no text or image for them. I add both entries. The alarm panel gets ImageType.None, and the time-series database reuses ImageType.Database. Each gets a new "New …" resource string, which probably has to be added to the resources file as well.

I am letting a table list several types, not writing a subclass for each new table. To do that, I keep a list of object types and map the fetched items through OfType<Resource>. The extra create action goes right after the existing create actions and carries the FeatureRestriction. A test should show that "New alarm panel" appears only once BolidOrionIntegration is enabled, and that an added panel shows up in Items.